Several local variables in the installer's main form have names that hide or contradict what they hold, which makes the drawing, game and EBOOT lookup, button enabling and cache-copying code hard to follow. `artRightResult` is the art's left edge. `empty` holds a real EBOOT.elf that simply isn't the analysed one. `cop` and `keep` are counters of different things. Names like `found2`, `ok2`, `colrel` and `srcU` say nothing. The search-test entry point's `opc` has the same problem. These locals should get names that say what they mean, with behaviour left exactly as it is.

This is a readability job with no intended change in behaviour. I read each unclear local against how it is used and name it for that. In the painting code, `artRightResult` is computed as `ClientSize.Width - artW`. It is then used as the x of the art rectangle and the start of the fade gradient, so it is the left edge. I name it `artLeft`. The old name suggests the opposite side, which is the kind of thing that leads someone to "fix" the fade onto the wrong edge.

In `FillGame`, `found2` sits next to the field `found`, the search result, and is easy to confuse with it. It is really the path chosen for the game box: first from a `lanzador.ini` "juego" key in Root or `prev`, then falling back to the first PS3_GAME's parent folder or the first ISO. `pick` says that without the collision. In `CheckEboot`, `empty`/`emptySha` are set to the first existing candidate whose sha1 is not `Info.EbootSha1`. They feed the "that EBOOT.elf is not the analysed one" message. Nothing about them is empty, so `other`/`otherSha` fits.

`UpdateButtons` computes whether Next is enabled per page. `ok2` has no first `ok` to be second to, so `canGo` reads better. In the form's paint handler, `colrel` is `Look.P(NavW)`, the scaled width of the left navigation column. It is used to size and centre the logo, end the divider line and offset the page title, rule and key hint. The blurred-art code already calls this width `panelW`, so I use the same name here for consistency. I still need to confirm that no other `panelW` is in scope in that method, so the rename does not shadow or clash.

In the SPU cache import, `cop` counts SPU programs copied from `build/spu_gen` of another port. `keep` counts spu_cache files that were either copied or had new `.entradas` lines merged in. They become `programs` and `cacheFiles`, matching the order they are formatted into the log message. `srcU`/`dstU` point at `datos/programas_gl.bin`, the graphics card cache, so `srcGl`/`dstGl` is clearer. `pipe` already reads acceptably and stays. In the `--probar-busqueda` entry point, `opc` is the array of search roots with depth passed to `Busqueda.Run`, so it becomes `roots`.

I considered renaming the fields these locals shadow or mirror, such as `found`, `game` and `eboot`. That widens the change into state used across the form and isn't needed to clear up the confusion. I keep it to locals only. Every use of each renamed local has to move with it, including the format-argument positions in the log call and the gradient rectangle and fill call that share `artLeft`.

Since only local identifiers change, the compiled logic should be identical. What to pin down is that nothing drifted. The build must succeed. The wizard should still enable Next under the same conditions per page. A mismatched EBOOT.elf should still show its sha1 and path. The import log should still report program and cache-file counts in the right slots. Running `--probar-busqueda` on a folder should print the same juego/iso/rpcs3 lines as before, and the art fade should still sit on the art's left edge.